Clicks in scene 3 are unreliable. Input is polled in the physics loop, so a mouse press can be missed on some frames or handled twice on others, depending on frame rate. Worse, while a rope jump is pending, the jump coroutine for that rope is started over and over during its 2-second wait, not once. The scene should respond to each click exactly once, and each rope jump should start exactly once per jump. The rope-to-ground retagging and the 0.3x climbing speed should keep working as they do now. The same click-polling problem appears in other scenes and should be fixed consistently.

The secne3 script does all of its per-tick work in FixedUpdate. That includes polling Input.GetMouseButtonDown(0), forcing animation["climbing"].speed to 0.3f, walking the player along pathPoint, and checking each of the seven ifjump/Arc pairs. GetMouseButtonDown is true for only one rendered frame. FixedUpdate can run zero times in a frame, or several times, so a click is either dropped or seen more than once. That is the source of the flaky clicks.

The jump problem has its own cause. For each rope, the script starts the matching coroutine (jumping, jumping1 through jumping6) whenever ifjump is true and the arc is enabled. Nothing marks the jump as already started. The existing comment says this runs every physics step during the 2 s wait, so the coroutine stacks up many times. Oddly, the checkjump through checkjump6 fields already exist, and each is reset to false when its ifjump goes false, but none of them is ever tested. The flag is there and simply isn't consulted.

I'm moving the whole body to Update rather than splitting it. The input, tag and animation-speed work is per-frame logic and doesn't belong in the physics loop. Splitting it, as MainMenu will with its boats, only makes sense where something is genuinely physics-driven, and nothing in this method moves a rigidbody. For the jumps, I'll add checkjumpN == false to each start condition and set the flag just before StartCoroutine. That matches the reset that already exists.

I considered stopping or guarding the coroutine itself, but the flag keeps the fix local and in the same style as the teleport timer elsewhere. I also considered IsInvoking-style checks, but that doesn't apply to coroutines. Because the flag only clears when ifjump goes false, a jump can't restart while ifjump stays true, even after the coroutine finishes. Probably the coroutine or the climb logic clears ifjump, and I should confirm that in jumping() and its siblings. If one of them leaves ifjump true, that rope would never jump again after its first use. Arc being disabled also blocks a start, which is consistent with the retag-to-"s3ground" checks. Those keep running every tick and still follow the enabled state.

One side effect needs a look. The path walk advances one point per tick and drops a point within 0.01 units. Moving from physics steps to frames means the walking pace now follows frame rate, unless the movement code scales by Time.deltaTime. I need to check that code. The comments in the script also need updating so they say "frame" where they said "physics step", and the jump comment should describe the once-per-jump guard instead of the repeated start.

Other scripts share the same pattern: TestMovingCancelled, Game1, Level_1_Manager, PlayerMoveControll, PlayerMove, Game2Manager's polling coroutine, and MainMenu's ScreenClick. They should move input polling to per-frame as well. TestMovingCancelled's repeated TpWaitTime start needs the same kind of one-at-a-time guard. Tests should check three things. A single click produces a single response at both high and low frame rates. Holding ifjump true for several frames starts the rope's coroutine once. After ifjump returns to false, a later jump on a still-enabled arc starts again. The rope tags should still flip to "s3ground" when an arc is disabled and back to "s3rope" otherwise.